The turret aiming code in the helicopter attack is hard to follow because its local names do not match the trigonometry. The height difference is called a hypotenuse, beside a comment that says tan is opposite over adjacent. The names should read the way the formula does, with aiming behaviour unchanged.

In RotateTurretAndShoot, hyp holds the vertical gap between the helicopter and the player minus heightOffset. adjc holds Vector3.Distance between the two positions. The angle is Mathf.Atan(hyp / adjc), then converted to degrees. The comment above that line says tan = opposite/adjacent, so calling the vertical gap "hyp" contradicts the very formula it feeds, and "adjc" is a needless abbreviation. I rename them to opposite and adjacent so each name matches its role in the tangent ratio the comment describes.

This is purely a rename of two locals in one method. The expressions, the Atan call and the degree conversion stay exactly as they are, so nothing outside the method needs to change and no caller sees a difference. Whether a straight-line Vector3.Distance is the right quantity for the adjacent side is a separate question I am not settling here. A test would only need to confirm that the computed turret angle is identical before and after for a few helicopter and player positions.